The main window's bulk "Descargar PDF" of quotes does not produce PDFs. It creates the backup folder under a hard-coded C:\PrixusCotizaciones path and opens it in the explorer. The background task it waits on does nothing, so the folder stays empty. Each quote selected in the quotes grid should end up as its own PDF, named after its number. It should be rendered with the same Cotizacion report the quote window uses for printing. The destination folder should be configurable, so the download works off Windows and can be checked by a test.

Today, the bulk export in FrmMenuPrincipal builds tbDoc from the grid's numdoc cells. It makes a folder from a literal "C:\\PrixusCotizaciones" path and opens it with explorer. It then awaits a Task.Run whose body is empty, so cancellation and the button-text reset work but nothing is written. Meanwhile, FrmCotizacion already knows how to render a quote. It loads Cotizacion.dll, registers Ds_Plantilla data, and sets Coddoc, Numdoc and RutEmpresa. That logic sits inline in the viewer handler, tied to txtNuminv and the form's Cotizacion instance.

I'll pull that rendering into a shared function on FrmCotizacion that takes the numdoc. It will build its own ClsPedido from StrCon rather than use the form's instance, and call Render(False) so no progress window appears from a worker thread. The viewer calls it, and the bulk loop calls it per row and exports to "Cotizacion {numinv}.pdf". I'd rather reuse this than write a second report setup in the main window, because keeping one path keeps the two outputs identical. The loop checks the cancellation token after each file, so a cancel stops it between quotes rather than mid-export. The folder root becomes a carpetaCotizaciones variable next to carpetaDte. It is read from VENTAS_CARPETA_COTIZACIONES with the old path as the default, and the path is joined with Path.Combine instead of backslashes. The rows are read as dr("numinv"), so I still need to confirm that the tbDoc column the numdoc cell fills really carries that name.

The test fills DgvListaCotizaciones with numdocs 101 and 102 and points carpetaCotizaciones into the demo data folder. It puts the win32 stubs on PATH for the explorer call, presses btnExportarCotPDF, and waits until the button reads "Descargar PDF" again. It then checks for exactly "Cotizacion 101.pdf" and "Cotizacion 102.pdf" and that the first of the files begins with %PDF.